The folder-rename action compares against enum members that don't match the current `Projet.Types` and `Erreur.ErrorType` definitions. It should generate the `_computer.FileSystem` call for class projects. It should recognise VB compiler errors such as BC30452 so they get explained and repaired. Other plugin actions need the same alignment.

In the rename-folder action, code generation checks `Tools.GetCurrentProjectType()` against `Projet.Types.Basics_Programmation` to decide whether to emit a call to `RenameDirectory` on `_computer.FileSystem`. Error resolution gates on `Erreur.ErrorType.Erreur_VB` before looking at BC30452. The sibling actions use other members for the same two ideas, including `Classes`, `Error`, `ERROR`, `Erreur`, `VbCompilerError` and `Code`. That suggests the enums have settled on `Projet.Types.Class` and `Erreur.ErrorType.Compilation`, and these stale names no longer express the intended checks.

I'm switching this file to `Class` and `Compilation` and leaving the branch bodies alone. Keeping an alias for the old names would only preserve the inconsistency. The delete-folder, list box, list view, substring, array-parameter and other actions need the same update, and any remaining references to old enum members elsewhere probably still need a look. A test should pin down two things. A class project must produce the `_computer.FileSystem` invocation. A `Compilation` error with number BC30452 must enter the resolution branch, while other error types must not.